This grid component reuses a local called `num` in several methods, and it means something different each time. It is the count of data rows before the multi-cell menu pops up, the column index used when a full-row selection turns into a single cell, and the parsed latitude/longitude value in the cell formatter. Two methods also keep results in locals that are never read. I want these names to say what the values are and the dead assignments gone, so the code is easier to read. Behaviour must not change.

In the popup timer handler, `num` starts as `PrimaryGrid.Rows.Count`. It is decremented when `ShowInsertRow` is on, because the insert row is not a data row. The menu opens only if the result is above zero. In the selection-cleanup routine, `num` is the column index. It defaults to 0 and takes `ActiveCell.ColumnIndex` when there is an active cell. In the formatting handler for lat/lon columns, `num` is a double converted from the cell value, with NaN mapped to 0.0, before it goes to `Maths.LatLongToString`. The same bare name covers three unrelated things, so every reader has to re-derive what it holds.

I'll rename each one by role: `dataRowCount`, `columnIndex` and `latLonValue`. These names also restate what the nearby comments already say about the insert row and the column-0 fallback. There are two dead values as well. The bool `flag` stores the return of `gridPanel.SetActiveCell` and is never used. `int num` in the column-adding method stores the index returned by `PrimaryGrid.Columns.Add` and is also never used. I'll keep both calls, since their side effects are what matter, and drop only the unused locals. I considered using the `SetActiveCell` result to skip `SetSelectedCells` when activation fails. That would change behaviour, so it is out of scope here.

I need to check a few things so nothing shifts. Each renamed local is declared inside one method or one try block, so there is nothing to collide with. In the formatter, the early `return` inside the try and the catch fallback keep their structure. Discarding the return values of `SetActiveCell` and `Columns.Add` is legal C#, and both calls still run in the same order. I'll confirm that no other `num` or `flag` in those scopes was meant to share the variables I'm renaming.

Since behaviour should be identical, existing tests should pass unchanged. The cases worth pinning down are these. The menu must not open when the grid is empty apart from the insert row. A full-row selection must collapse to one cell in the active cell's column, or in column 0 when there is no active cell. A NaN lat/lon value must still format as zero. Adding a column must still return that column.